The spawn coroutine and GetLevelAverage in GamePlay5 are full of redundant casts, such as (int)0 as an array index and (float)3 as a divisor. They make simple lines harder to read than the matching code in GamePlay1. I want the casts gone so the code reads plainly, with no change to which bugs spawn or to the level average.

Right now the coroutine bumps i_LevelCounter and then waits in steps of 3, 2 and 1 seconds. After each wait it switches on an entry of Aoi_CockrochNo to set i_CurrentBug. The indexes are written as (int)0, (int)1 and (int)2. Those casts do nothing, because the literals are already ints, so I can drop them without changing which elements are read. GetLevelAverage casts f_LevelAverage to float and divides by (float)3. GamePlay1 is being tidied at the same time and divides f_LevelAverage by 3.0f directly, so I'll make this method a single plain expression in the same spirit.

The one edge case is the division. f_LevelAverage / 3 gives the same float result only if f_LevelAverage is itself a float. The f_ prefix and GamePlay1's direct use of it with 3.0f suggest it is, but I'll check its declaration in GameManager before relying on that, since an integer field would silently turn this into integer division. A test should check that GetLevelAverage returns a fractional value for a total that isn't a multiple of three.